The camera behaviour classes keep their typed behaviour data in fields named `sfData`, and the backhoe loader driver camera does the same. The name is unclear to anyone reading the code. These fields should carry a descriptive name that is the same across all camera behaviours, with no change in behaviour.

The backhoe loader driver camera holds a private field, `_sfData`, of type BackhoeLoaderDriverBehaviourData. It assigns it by casting `cameraBehaviourData.Value`, just before the early return that fires when `_rotatingSeatTransform` is null. The prefix "sf" says nothing about what the field holds. The other camera behaviours use the same cryptic name: the simple, follow-transform, motorbike and machinery driver cameras. So I am renaming it to `_behaviourData` here and to `behaviourData` or `_behaviourData` in those files, keeping each file's existing underscore convention rather than forcing one style everywhere.

This is a pure rename of a private field, so the cast, the assignment order and the null-seat early return all stay as they are. The one risk is a reference to `_sfData` further down in this class, in the update or rotation logic, that I fail to rename. The compiler will catch any such miss, so I will search the whole class for every use. Since nothing observable changes, no new test is needed. A clean build and the existing camera behaviour checks are enough to confirm it.